Several things go wrong around a sync run. If a source file is locked, the old copy at the destination is already gone and nothing replaces it. After a run, the folder-size recalculation can throw because it is still busy from earlier. In two-way sync, phase II gets its controls back as if idle, and a pause pressed as phase I ends is lost. Size updates arriving mid-sync can shrink the progress bar's maximum, pushing the percentage past 100. Editing a validated path still lets a sync start on it. Each of these should hold up.

Right now every copy site in the sync worker, both at the top level and inside subfolders, first calls File.Delete on the destination and then File.Copy without the overwrite flag. That order exists only because a plain File.Copy throws when the target exists. The cost is a window with no file at the destination, and when the copy fails, for example because the source is locked, the exception leaves the destination empty. Passing true for overwrite replaces the old copy in one call, and a copy that cannot read its source leaves the existing file alone. reportFileSize still runs only after a successful copy, so I only need to reword the comments that talk about "the delete and the copy".

The completed handler of the sync worker restarts both size workers unconditionally. BackgroundWorker throws InvalidOperationException when RunWorkerAsync is called on a busy worker, and a large secondary folder can easily still be counting when a short run ends. I'll guard each call with IsBusy and let a running calculation finish rather than trying to cancel and restart it. In two-way mode the same handler ends phase I and calls Sync again for phase II. Starting the size workers there would feed partial totals into the bar while phase II runs. So I skip the recalculation at that point and run it only when the mode is not two-way, when TwoWaySyncInitiationComplete is already set, or when the run was cancelled or errored.

That leads to the progress handlers. Each partial total currently overwrites progressBarSync.Maximum. While a sync is running, a smaller partial total lowers the maximum below what the bar already counts, so the computed percentage goes above 100. A value above the maximum may also throw. While bWorkerSync is busy I'll only let the maximum rise, and when idle the old behaviour stays. I prefer that to freezing the maximum altogether, because a sync started mid-calculation still needs the total to grow.

For phase II itself, the completed handler probably restores the idle controls before Sync is called again. I'll set them explicitly after the call: the button group and options disabled, btnSyncNonExistingFiles disabled, and Stop enabled. Pause and Resume have to reflect the pause state. mseSyncWorkerLocker is probably the event the worker waits on, so WaitOne(0) tells me whether it is signalled without blocking. Resume is enabled when it isn't, and Pause is the opposite. A pause pressed just as phase I finished then holds phase II at its first item instead of being forgotten.

While I'm in the percentage drawing, CreateGraphics and a new Font are created on every report and never disposed. Wrapping both in using blocks costs nothing. The TextChanged handlers for both paths already reset colour and monitoring but leave bFolderLocation1Validated and bFolderLocation2Validated true, so an edited, unchecked path can be synced. I'll clear the flag there.

The tests should pin these behaviours down. Editing a validated path and pressing Start should give "Primary and/or Secondary locations not yet validated". A second run while a secondary with thousands of files is still being sized should complete with every drawn percentage between 0 and 100. A two-way run paused at Start should keep btnSyncNonExistingFiles disabled into phase II, and stopping then resuming should end cancelled with exactly one file copied. The test driver's wait should ask the size workers whether they are busy instead of waiting for the labels to end in " KB.", since a late partial label can follow the total.